Several local names in the remote-control (Watchdog) code are hard to read. The blind helper checks a static array called `_chasey`. The remote-input routine calls the WASD view-control direction `mv2`. The destination-list builder uses `tru`, `CWi` and `Ei` for the truck position and the cart and extraction-point counters. Someone maintaining this code has to stop and work out what each name means. The names should say what the values are. Behaviour, menu labels and numbering must stay exactly as they are. The same cleanup is happening across the toolkit, including the parallel Watchdog file, so the naming should match.

The code works. The problem is only that a few names hide what they hold. `_chasey` holds ChaseBegin, Chase and ChaseSlow. It is used in one place, the blind routine: that routine disables vision and chase for 0.35 seconds, then forces Roaming if `en.CurrentState` is one of those states. A reader has to go back to the declaration to learn that `_chasey` means "the chase states". I will rename it `_chaseStates`. The parallel partial Watchdog class declares its own `_chasey` and uses it in the same way, so that file gets the same rename. That keeps the two copies aligned when someone compares them.

In the remote-input sender, the arrow keys feed `move` and WASD feeds `mv2`. The comment already explains that arrows drive direction and WASD drives the view. `mv2` reads like a second version of `move`, not a separate input. I will name it `viewMove`. Then the ternary that picks between them reads as "direction control gets move, otherwise the view move". That ternary is the expression `s.CtrlDir ? move : viewMove` for each state that has CtrlDir, CtrlView or Psi set. The selection logic stays as it is.

In the destination builder, `tru` becomes `truck`. The counters `CWi` and `Ei` become `cartNo` and `pointNo`. The comment just above says carts and extraction points are numbered from 1 in the order Admin returns them, and those names match that wording. The capital-letter style of `CWi` and `Ei` also clashes with the lowercase locals around them. Both counters still start at 1 and still post-increment inside the `L.F` format call, so the labels come out as before. I am also keeping the local copies `ck`, `st`, `ek` and `tv` that the closures capture. They exist so each lambda binds its own captured value. Those names are short, but they do a real job, and touching them carries more risk than it gains here.

I considered going further, for example folding the cart and extraction loops into a helper. That would change structure, not just naming, and it would mix a refactor into what should be a pure readability pass. Renaming keeps the change mechanical, so a reviewer can check it by looking for leftover references. Other files in this pass do the same kind of thing, for example `_ff` to `_extrapVel`, `BodiesOf` to `HasBodies`, and `colon` to `quote`. So this file follows the same pattern and does not invent a different one.

Edge cases are about scope, not runtime. Every reference to each old name must be updated, or the build fails. A quick search for `_chasey`, `mv2`, `tru`, `CWi` and `Ei` in this class should come up empty afterwards. None of the new names may clash with an existing field or local in the same scope. `truck` and `viewMove` need a check against nearby locals, and `_chaseStates` needs a check against the partial class. The other Watchdog file is a separate class, so its `_chaseStates` does not collide with this one.

No new test is strictly needed, because behaviour is identical. If I check anything, it should be two things. First, blinding a chasing enemy still drops it to Roaming. Second, the destination list still shows the truck, then carts numbered from 1, then extraction points numbered from 1, with the inside/outside suffixes depending on `val`. A clean compile covers most of the risk.